The AU4x8711 Excel assigned unit still uses the old names from the shared plugin base library. It spells the ReadyState values the old way, tests for the old application-error value, and asks Paths for the working folder under its old name. The other assigned units are being moved to the base library's current naming: Ok and Ko for ReadyState, and WorkingFolder for the folder the learner works in. This unit needs the same update so that it builds against that library again. Its behaviour across PreInit, Init, PreTest, Test and TestComplete must not change.

This unit runs a chain of checks. PreInit, PreTest and TestComplete each call a component helper, compare the returned ReadyState against enuReadyState.OK, and hand any other state straight back to the caller after a FinTrace. Test also returns a ReadyState built from OK on every scored branch and at the end. Init copies the source workbook into Me.Paths.Folder(Me.Resources) and passes that same folder to Init.FinalTasks. TestComplete passes it to CloseAllFilesInJalralorFolders together with the template folder. When TestComplete.CommonTasks reports enuReadyState.ApplicationError, it first closes the files in those folders.

The base library has moved on. The other units that are changing now compare against EnuReadyState.Ok instead of RS_Ok or OK, and they ask Paths for WorkingFolder instead of WorkingFilePath. This unit still says ApplicationError and Paths.Folder. Those names probably no longer exist in the base library, which would explain why the unit stops building. I still want to open the ReadyState and Paths types to confirm what is there now.

Visual Basic ignores case, so going from OK to Ok does not change how the code compiles. I make the change anyway so every reference reads the same as the enum and the other units. The changes that matter are two. ApplicationError becomes Ko. Paths.Folder becomes Paths.WorkingFolder in Init (both the FolderInfos destination and FinalTasks) and in both calls to CloseAllFilesInJalralorFolders. I keep each call site as it is and only swap the names. I do not pull the repeated "check, trace, return" blocks into a helper. That would be a separate refactor and would widen a change that is meant to be a plain rename.

Mapping ApplicationError to Ko needs care, because it is the one spot where meaning could shift. The comment says the folders are cleaned up after an application error, and then either the cleanup's own failing state or the original state is returned. If Ko now covers more than application errors, the cleanup runs in more cases. Those extra cases would only close files, but I should check what CommonTasks can return under the new enum before I rely on Ko being the right match. The "<> Ok" test just before it still sends every non-Ok state into that block either way.

The folder names must also agree with each other. Init copies into WorkingFolder. PreTest and GetWorkBook find the workbook through Paths.WorkingFile with File_DestinationName_1, and TestComplete closes files in WorkingFolder. WorkingFile has to resolve inside WorkingFolder, or PreTest will not find the copy Init made. WorkingFile keeps its name here, but I want to confirm it still points into the same directory. Other units still call Me.Paths(Resources) for the destination folder, so their naming is not finished yet. Those belong to their own files.

A test should first make sure the unit builds against the current base library. Then it should run Init and check that the workbook lands in WorkingFolder, and that PreTest's GetWorkBook opens it from there. Every PreTest guard should still return the helper's state unchanged whenever it is not Ok. Each scored Test branch should still return Ok with the expected message key. Finally, when TestComplete.CommonTasks reports Ko, CloseAllFilesInJalralorFolders should be called with the working and template folders, and its state should come back whenever it is not Ok.